When a batch of invoice notification rows ends with a row whose PRINTS_ID is empty, the whole notification is silently neither signed nor sent, because no signing template is found. A trailing empty PRINTS_ID should not cancel the run. Separately, the generated XML should keep its exact whitespace when it is loaded for signing, so the signed document matches what was produced.

In the loop that builds lstHDon, prints_id is overwritten on every row with row["PRINTS_ID"]. Whatever the last row holds wins, even an empty string. That value later selects the template in DM_PRINTS. The existing comment already admits that an empty value on the last row means nothing gets signed or sent. The fix is to update prints_id only when the row's value is non-empty, so the last non-empty ID survives. The assumption that all rows share one template still holds, and I update the comment to say so. If every row is empty, prints_id keeps its prior value and the lookup presumably still fails, as it does today.

When the generated file filename2 is loaded into an XmlDocument for signing, insignificant whitespace is discarded by default. That can make the signed content differ from the bytes written by CreateXML. Setting PreserveWhitespace before Load keeps the document as written. Tests should cover a batch whose last row has an empty PRINTS_ID and check that it is still signed, and also check that whitespace in the loaded document survives.